The guild production tests cover starting a production line and its permission checks. They do not cover paying to speed up a line that is producing, or how a sped-up line then behaves when it is cancelled or collected. A regression in speed-up pricing, level validation, or the finish time after shortening would go unnoticed. I want a test that pins this down. Speed-up should charge the configured price for the chosen level and refuse too little currency, unknown levels, and idle lines. Once a line's time is shortened, it should become collectable and no longer cancellable.

The existing tests build a world through a helper that takes a guild job type and exposes the logic object as `LB`. They check production start, including the case where a default-rank member is refused with `ErrCodeGuildProductionNotPermission`. The fixture appears to have line 1 idle and line 2 producing, with line 2 probably ending an hour after now. Nothing in the tests exercises `CheckProductionLineSpeedUpByTradeMoney`, `UpdateProductionLineSpeedUpTime`, or how cancel and complete interact with a shortened line. I'm adding one test for a manager that walks that whole flow.

I set the price from configuration instead of relying on whatever the loader holds. I overwrite the `ConfigableConstId_GuildProductionMidLevelSpeedUpCost` entry in the configable-const table with a value of 300, so the test owns the price.

Pricing is checked at the boundary. Offering 299 must fail with `ErrCodeGuildProductionSpeedUpCurrencyNotEnough`. Offering exactly 300 must succeed and report a cost of 300. That shows the comparison is inclusive and the cost comes from the level's constant. A level value of 3 must fail with `ErrCodeGuildProductionSpeedUpLevelError`. I believe that is outside the valid range of `GuildProductionSpeedUpLevel`, but I should confirm against the enum. Asking on idle line 1 must fail with `ErrCodeGuildProductionNotInProduce`.

For timing, line 2 should be cancellable at `now`. It should not be completable at `now`, failing with `ErrCodeGuildProductionNotCompleted`. I then shorten it twice by 1800 seconds. Applying it twice checks that reductions accumulate rather than overwrite. After that, completing at `now.AddSeconds(1)` must succeed, and cancelling at the same moment must fail with `NotInProduce`. I use one second past now rather than exactly now to avoid depending on whether the end-time comparison is strict.

This is a test-only change. It relies on the fixture's line states and the hour-long end time, which I still need to confirm.